When I switch between the summary panel and the activity panel on the panel form, the panel that appears is forced to fill the whole form and pushed in front of everything else. That breaks the intended layout. Switching should only toggle which panel is visible and leave each panel's size, position and stacking as designed.

Right now Button2_Click hides PanelCuadro and shows PanelActividad, then sets PanelActividad.Dock to DockStyle.Fill and calls BringToFront. The handler that stops Timer1 and returns to the summary does the reverse for PanelCuadro. Docking to Fill at runtime overrides whatever layout the panels have at design time. BringToFront also changes the z-order, which affects how other docked controls share space. After one round trip both panels stay docked to Fill, so the layout never returns to what was designed.

Since visibility is already toggled in both handlers, I'm only dropping the Dock and BringToFront calls and keeping the visibility switch, the timer logic and btnVer.PerformClick. This probably depends on the designer setting the panels' Dock or anchoring properly, and that still needs a look. A manual check should switch back and forth several times and confirm that each panel keeps its designed bounds and that other controls stay visible.